The error handling in the network manager casts the error code to int even though it probably already is one, and similar redundant casts sit elsewhere. That clutter makes the code harder to read and hides the real types. It should read cleanly, with behaviour unchanged.

In the error branch, `err` is cast with `(int)` both when it is compared to `EM_ErrType.MontyNotEnought` and when it is passed to `HandleErrInfo`. The value is probably an int already, so those casts do nothing but add noise. The cast on the enum side has to stay, because C# will not convert an enum to int on its own. I could instead turn `err` into `EM_ErrType` and compare enums. But `HandleErrInfo` takes the int code, so keeping the int side and dropping only the useless casts is the smallest change that still reads clearly. If `err`'s type is ever different from what I think, the compiler will flag the call rather than let it change quietly. I still need to check its declaration before I rely on this.

The same cleanup goes into `RuleInfoConfig`. There, `R/255f` and the other channels are already float, so wrapping them in `(float)` adds nothing. A test should show that a not-enough-money error still calls `NotEnoughCoinsInfo_CallBack` and sets `m_notEnoughId` and `m_ifShop`. It should also show that `HandleErrInfo` gets the same code and message as before.